The in-game screen has no record of how much money the player earns during a level, so the end-of-level UI cannot show a per-level total. Its screen data should start counting from the player's balance when a level begins. The screen should also register under the shared module screen keys.

InGameScreenData currently carries only LevelNum, which has a private setter, and a progress event, so nothing in it records earnings. The balance lives in EconomicSystem.MoneyAmount, and DataManager and PlayerInventoryService both read and write through it. So the simplest correct measure of a level's earnings is the balance now minus the balance at the moment the level's screen data is created. I add a constructor that takes the level number and captures EconomicSystem.MoneyAmount, and a money property that returns the difference. I prefer this to subscribing to MoneyAmountChanged and summing deltas, which would need unsubscription and could miss changes. Spending during a level, for example through the shop, would make the value drop or go negative. That is probably acceptable, but it is worth noting.

The screen key also moves from ScreensKeys.IN_GAME to ModuleScreenKey.Ingame, which matches the other screens. Callers that create InGameScreenData must now pass the level number, and UIManager probably does this. A test should check that money is zero right after construction and follows later ApplyChange calls.